GetElementType and GetInterfaceName return their results for the wrong classes. Metaclasses get an empty string, and ordinary classes get a topmost-superclass name. This is inverted. Metaclasses, meaning classes stereotyped Element, Stereotype or XSDElement or deriving from one, should get the real value. Every other class should get an empty string.

Right now GetElementType returns string.Empty whenever GetMetaClassType(cls) is anything other than MetaClassType.None. That means every class that is, or derives from, an Element, Stereotype or XSDElement gets nothing. Only non-metaclasses fall through to the topmost-superclass lookup. GetInterfaceName has the same guard, and its comment says it mirrors GetElementType, so it has the same inversion. The summary doc also describes the inverted behaviour. An element type only makes sense for metaclasses, so the condition is simply backwards. The fix is to return empty only when GetMetaClassType is None, in both methods, and to rewrite the doc and the inline comment to match.

I'm keeping the two guards identical rather than having one call the other, because the comment explicitly ties them together. Callers that branch on an empty result probably need a look, since they may have compensated for the old behaviour. Tests should cover four cases for both methods: a plain class returns empty, a directly stereotyped metaclass returns its topmost superclass, a class deriving from one returns its topmost superclass, and each of the three stereotypes behaves the same way.